Several places in the mod still use older, wordier C# forms. These include separately declared out variables before calls like `board.CanPurchase`, fully qualified names where a using already covers them, and explicit delegate wrappers. This is a style cleanup to make the code easier to read. Behaviour must not change.

In `Begin` and `Charge`, a `string reason` is declared on its own line only so that `board.CanPurchase(out reason)` can fill it. Each time the next line branches on the result. The variable is used only inside that failure branch, where it feeds `Plugin.Tell(reason + " No payment taken.")`. In `Charge` that branch also sends the "declined" message to the owner. Declaring the variable inline with `out string reason` does the same thing in one line. I'm keeping the explicit `string` rather than `var` so the type stays visible at the call. The scope of `reason` stays the same, the enclosing method. I still need to check that no later local in either method is named `reason`, or the compiler will report a clash.

The same tidy-up goes elsewhere. That means inline `out PluginInfo plugin`, method-group RPC registration, and shortening `System.Action`, `Newtonsoft.Json.Formatting` and `WantedExtensions.Core.ChestReply` where the usings already cover them. Each of those short names needs to resolve without ambiguity. `Formatting` in particular could also match a same-named type from another namespace in scope. No new test is needed. The existing tests should still pass, including the declined-purchase path, which must still show the same message and take no payment.